When a sales order is shipped through the weighing screen (ExpedicionPesaje, which opens FOpPesaje for the order), the list of articles to weigh probably comes up empty, because nothing loads the order's lines when the form opens. The operator cannot pick an order line, weigh a box on the workstation scale, label it and have it go onto the order's delivery note. The wanted outcome is this: opening the weighing screen for an order lists that order's articles, and each box that is weighed and labelled ends up on the order's delivery note with its real weight, with one label printed per box.

The FOpPesaje form has setup code that, among other things, fills CoEstado with "Fresco" and "Congelado" when it has no states. That same block never calls RellenaArticulos when the form is opened for a sales order. As far as I can tell, _CodPedidoVenta is set when ExpedicionPesaje opens the form for an order, but LVArticulos stays empty until something else fills it. In the shipping flow nothing else does, so the operator has nothing to select and the whole expedición-by-weight path cannot be used.

The fix I intend is small. In that setup block, right after the CoEstado fallback, I call RellenaArticulos whenever _CodPedidoVenta is not empty. Putting it there means the states are already in place before the articles show, and it stays inside the existing Try, so a failure is reported through Util.MostrarError like the rest of the setup. Another way would be for ExpedicionPesaje to fill the list itself after creating the form. I would rather keep the form in charge of its own contents, because then any caller that sets an order gets the list for free. When there is no order, the list behaves as it does now. I still need to check that RellenaArticulos does not depend on state that is set later in load, and that calling it here does not conflict with any other code path that already fills the list.

Most of the work goes into proving the whole path, not just the one line. I am adding an end-to-end test in ExpedicionTests. It builds an order with two lines, AX1 and AX2, saves it, and sets up a label template EX1 whose content uses {CodArticulo} and {Id}. It then starts two external helper programs under mono. One is a TCP scale on port 5031 that answers 6.5. The other is a TCP label printer on port 9100 that writes what it receives into a temporary folder. A small StandIn helper starts each program and reads one line of its output, which I take as the sign that it is ready.

The dialog action for FOpPesaje does what an operator would do. It sets the label code on StrEtiquetado1, sets the destination combo to index 2 (the shipment), and then for each of the two list rows it selects the row, waits briefly, picks the first state, presses BPeso on Visor1 and presses BGrabar. After that it closes the form.

The test then checks the delivery-note lines in docs.TablaAlbVLin for the order and expects exactly "AX1:6.5 AX2:6.5". If that fails, the message also includes the dialogs seen and the rows in ELEM_RECEPCION for those articles, so a failure can be diagnosed without rerunning. Finally, after a pause of 500 ms, it expects two files in the label folder.

There are a few edge cases. Without the new call the list is empty and lv.Items(i) would throw, so the test clearly pins down the missing load. Reading one line of startup output has to happen before the form talks to either helper, otherwise the test races the sockets. Both helper processes are killed in the Finally block so that a failing assertion does not leave the ports taken. The pauses depend on timing, and the EX1 label row is deleted before it is inserted so that reruns stay clean.